SMS sending in the notification service breaks when the Netgsm endpoint returns a body that is not the expected JSON, for example an error page or a plain-text error. Instead of a clean failure result and a log entry, the call throws. Also, each send spins up a second service instance instead of using the current one, and HTTP responses are not released. Failed sends should be handled and logged gracefully.

Right now the helper method that builds the SMS request creates a fresh NetgsmSmsService and calls SendSmsAsync on it, even though it already sits inside that service. The new instance probably carries its own _httpClient and credentials, which is wasteful and may not match the configured instance, so I'll call SendSmsAsync on this instance directly. Inside SendSmsAsync, the HttpResponseMessage from _httpClient.SendAsync is never disposed, so I'll wrap it in a using declaration. The bigger issue is that JsonSerializer.Deserialize<SmsResponse> runs on whatever body comes back, and then result.code is read unguarded. A non-JSON body throws JsonException, and a literal "null" body yields a null result and then a NullReferenceException on result.code.

I'll catch JsonException only, leave result null, and use result?.code in both checks, both the one that picks what to write to SmsLogs and the one that builds the CustomerResponse. A null result then follows the existing non-"00" branches, so the failure is still logged and returned as unsuccessful rather than crashing. I'm not catching broader exceptions, because network faults should keep surfacing as they do today. Tests should cover three cases: a non-JSON response, a "null" body, and a valid "00" response. The first two should give Success false with a failure log, and the third should still succeed.